The connection details page has no test proving that a RabbitMQ connection's endpoints show up through that broker's own view. A regression there could break the page without anyone noticing. I want coverage that opens a RabbitMQ connection's details, checks that its endpoints (for example an exchange such as "orders.events") appear, and checks that a peek action is offered.

The existing tests in ConnectionsTests cover the connections list: the active-connection count, the URI and the chip value. Nothing renders ConnectionDetailsPage. I add a test that creates a RabbitMQ connection through Brokers.CreateConnectionAsync with a local amqp URI. It takes the id from the first entry returned by GetProvidersAsync and renders the details page with that Id. The test waits for RabbitMqEndpointsView, which lives in Iris.Components.Brokers.ConnectionDetails, so the file needs that namespace imported. Pinning the broker-specific view checks that the page dispatches by provider, which a plain text search of the whole page would not show.

Endpoints load asynchronously, so I use WaitForComponent and WaitForAssertion with the shared Wait timeout rather than asserting right away. I expect "orders.events" to come from the fake broker set up in AppTestContext, which still needs a check. Reading the id from GetProvidersAsync()[0] assumes a fresh context with only this connection. "Peek" is asserted on the whole page because the action may sit outside the view.